Category diagrams (the pie chart of categories and the per-day categories chart) draw categories that the user never gave a colour in an empty colour, so they come out invisible or indistinguishable. Such categories should still appear in a distinct, visible colour.

Right now CategoriesByCategoryDiagram copies category.CategoryColor straight into the colour array, and CategoriesByDayDiagram passes it straight to addPoints. A category created without a colour has an empty Color, so its slice or bars probably end up transparent or black-ish and effectively vanish. I want to fall back to the style palette: styleColors.divColor1 indexed by the category's position, wrapping with modulo so a long category list never runs off the end. I'll put that in one protected helper on the shared diagram base, getCategoryColor(category, index), instead of repeating the check in both diagrams. The per-day diagram iterates with foreach, so it has to switch to an indexed loop to have a position.

For the test, I'll take the fixture's income where Salary is the only category and has no colour. I'll draw both diagrams on panels and assert that some painted region is clearly saturated. The check is that the max channel minus the min channel is above 60, so grey or black does not count as visible.